The SentMessage map today only declares its table-name constant and configures nothing, so NHibernate cannot actually persist or load sent messages. Sent messages need full column mappings, kept in their own table apart from received messages, matching the other message tables.

Right now SentMessageMap is a ClassMap with nothing but the TABLE_NAME constant "SentMessage" and a comment saying sent and received messages keep separate tables. It has no constructor, so there is no Table call, no Id and no properties. The sibling maps for FailedMessage, PendingMessage, ReceivedMessage and the others are in the same state, so I am filling them all in together with a consistent shape.

For SentMessage I assign Ids rather than generating them, because the message records carry their own identifiers, unlike the log tables, which use Native, or the notes, which use GuidComb. To, From and Subject get their lengths from the entity's max-length constants so the schema and validation agree. Content uses StringClobConvention's CLOB type, since message bodies can be arbitrarily long. DeviceId and DmpId stay scalar columns rather than References, which keeps this table loosely coupled, unlike ReceivedMessage. That needs a using for Hyperion.Common.ORM. A mapping test should round-trip a SentMessage with a long Content and max-length To, From and Subject values.